The linked-variable property accessors in the Variables namespace each fetch the linked variable into a throwaway local and then cast it on the next line. This is repeated across the array, float, enum, bool and color types and adds noise. The accessors should read more simply, with exactly the same behavior.

In this array accessor, both the getter and the setter call GetLinkedVariable(), store the result in a local named variable, and cast that local to NArray with as on the next line. Nothing else uses the local. I plan to fold the call and the cast into one expression assigned to target. Both approaches call GetLinkedVariable once and apply the same as cast, so the behavior stays the same. A null or wrong-typed link still gives a null target, and the null check still guards the read and write. I'm leaving the early return when id == 0, the id > 0 check in the setter, and the caching comments as they are. I considered a shared generic helper for the cast, but it would touch more code than this cleanup needs.

The same pattern appears in the float, enum, bool and color variants, so I'm changing them the same way. Other files probably still need a look. Existing tests of linked get and set should pass unchanged. A test should cover a link to the wrong type returning the default value.